The monthly record count in intNumberDataInMonth fails with an invalid cast when the database provider returns the COUNT result as something other than Int32, for example Int64 or decimal. The count should come back as an int whatever integer type the provider uses, so that the conversion keeps working across providers.

Today intNumberDataInMonth runs its count query, and when the result table holds exactly one row it unboxes dt.Rows[0][0] with a direct (int) cast. An unboxing cast in C# only succeeds when the boxed value is exactly an Int32. Some providers return COUNT as a long, or as a decimal for NUMBER columns, and then this line throws InvalidCastException. The doc comment even states the Int32 assumption outright. I'll switch to Convert.ToInt32, which goes through IConvertible and accepts any boxed numeric type. A cast to long followed by narrowing would still fail for decimal, so Convert is the broader fix. I also need to update the summary comment so it no longer claims the Int32 assumption.

There are edge cases. A DBNull value makes Convert.ToInt32 throw, just as the cast did, though a COUNT should never be null. A value above Int32.MaxValue overflows, which is acceptable for a monthly count. A test should give the single-row case boxed Int32, Int64 and decimal values and check that the returned int is the same in each case.